When the counter device is configured with an amount base larger than what a single session pays, the counting script should still receive units once the combined payments reach that base. Today the partial amounts probably go missing, so paid money never turns into counted units.

The counter device converts each paid session into units for the script by dividing the amount by AmountBase from counterDeviceConfig.json. My guess is that the per-session conversion only emits whole units and drops the remainder when the session closes. That means a base of 2 with two 1m sessions yields nothing. Rounding each session up would be wrong in the other direction, giving two units for one unit's worth of money. So the fractional remainder has to be kept as a carry that survives CloseSession and is added to the next session's amount.

The test sets AmountBase to 2, pays two suspended sessions of 1m, and closes each one. It then expects exactly one line in the queue file, starting with "1 17 ". Because the check uses Single, the two sessions together must write exactly one line, so one of them must write nothing at all, not even a zero-unit line. I still need to check where the carry lives and whether it should persist across restarts.